The maintenance routine that summarises numeric field values across protocols crashes when a protocol has no field for the current field type. It also reads numbers in whatever culture the process happens to use, so values such as German decimals come out wrong. Missing fields should be skipped without error, and numbers should be read using the UI culture they are displayed in.

For each ContentTypeBasedObject in prots, the loop looks up the field whose BaseFieldType.ID matches bft.ID with FirstOrDefault and then calls GetFieldValue on the result right away. When a protocol has no such field, that lookup returns null and the call throws. I want a missing field to give a null strValue. int.TryParse and double.TryParse both return false on null and set their out value to zero, so the existing parsing path already handles that case. How the earlier _numberFieldType == null branch treats a null strValue still needs a look.

The second problem is culture. The value comes from GetFieldValue(CultureInfo.CurrentUICulture), but the parse calls use the default overloads, which go by CurrentCulture. When the two cultures differ, the decimal separator is misread. I'll pass CurrentUICulture to both parses explicitly. int uses NumberStyles.Integer, and double uses Float | AllowThousands, so grouped values still parse. Tests should cover a protocol without the field, and a comma-decimal value under a de-DE UI culture with a different CurrentCulture. That value should end up in doubleValues as a decimal and switch _valueIsInt to false.